When one of the report runners gets no data back, it prints and logs "could not get data for report" and returns 1, so the run counts as failed. Having nothing to report is a normal result, not an error. Those runs should finish quietly with 0, while real failures, such as a failed report call or missing configuration, still log and return 1.

Three report runners share the same shape, including Run_EPR_HR_Report and the ones around it. Each fetches the report data and then branches. If data came back, it processes it and returns 1 on the failure paths inside. Otherwise an else branch writes "could not get data for report" to the console, logs it through Common.LogEntry.Error and returns 1. Only after that does the shared return 0 follow, and the outer return 1 remains for the cases where the report never ran. So an empty result is reported the same way as a broken call. The fix is to drop that else branch in all three places, so the no-data case reaches the existing return 0. I could instead log it at a lower level, but an empty report is expected often enough that I'd rather it say nothing and return success.

The summary comment on Run_EPR_HR_Report lists null data as a cause of 1, so I'll reword it to name only a failed report call, missing configuration, and no settings entry. The comment on the foreground RunFT_BH_extract thread should also say that Main waits for the thread to read its result, not just that the process keeps running. I should confirm Main really does wait on it. A test should check that each of the three runners returns 0 and logs nothing when the data is empty. It should also check that a failed call and missing configuration still return 1.